When the offline transaction count limit is exceeded, the decline carries the response code "40011 " with a trailing space. Anything that compares that code exactly against "40011" fails to recognise it. The decline should report exactly "40011", with no padding, so downstream matching on the code works as intended.

In the offline validation path, once the OFFTXNCOUNTLIMIT check fails, meaning the count is over the limit, the type is not "5", and there is no original ticket or transaction identifier, the code builds a declined response. It passes the literal "40011 " with a trailing space to both BuildOfflineDeclinedTransResponse and objRespMsgBuilder.GetResponse. The shared OFFLINE_TRANSACTION_COUNT_EXCEEDED constant in the message builder has the same padded value, and its doc comment already notes that an exact match against "40011" fails. The fix is to drop the space from both literals here and from the constant, updating its comment to match. I'm leaving the message text and the limit comparison alone.

I could trim at the comparison sites instead, but that leaves a bad value at the source and makes every consumer defend against it. Correcting the value itself is cleaner. Any existing Trim calls or padded comparisons against this code still need a look. A test should drive the count past the limit and assert that the response code equals "40011" exactly.